The trace code in this server-side class names its borrowed trace buffer `aTracerBuffer`, while other classes name the same kind of local `aTraceBuffer` or `aTB`. It is a small thing, but the mixed names make the pop/append/trace/push pattern harder to scan and grep across the codebase. I'd like the local named `traceBuffer` here, like the other server and protocol classes, with no change in behaviour or trace output.

In this class the trace buffer local appears twice. The constructor-side tracing bails out early, then pops a `CTraceBuffer` from `pTracer`, appends the constructor name and the description via `addDescrInTB`, traces at level 9, and pushes the buffer back. `setAckCallReport` returns early when `isTraceDebugOn()` is false; otherwise it appends the method name, " REPORT:" and the report, then traces and pushes the same way. Both call it `aTracerBuffer`, which matches neither `aTraceBuffer` nor `aTB` elsewhere. The problem is only naming, so I'm renaming the local to `traceBuffer` and leaving everything else alone.

I'm keeping the "a" prefix on parameters such as `aReport`. This pass is about local variables, and renaming parameters would spread the work. I'm also not pulling the pop/append/trace/push sequence into a helper, even though it repeats. That would change structure, and the comments here stress that each pop is matched by a push. A rename keeps that pairing plain to see. I need to rename every use inside each block so none is left pointing at the old name; the compiler will catch any I miss. The sibling server class with the same constructor trace and the protocol class's `end` and `<init>` tracing get the same rename. There is nothing new to test, since behaviour is unchanged. The existing build and tests only need to show that trace output and buffer return are the same as before.